The pixel colours in the markup drawing routine of the marking control have misleading names. `whitePixel` holds an opaque yellow (255, 255, 255, 0) and marks the selected active object. `oldPixel` is the grey used for every other active object. `whitePixelAlfa` is fully transparent black. Anyone reading or changing the colour logic is steered wrong by these names. The names, and the comment that lists the cell states, should describe each colour's role: selected, other, or transparent. The rendered output must stay exactly the same.

The drawing code builds three packed ARGB integers. For each one it writes a Color's A, R, G and B into a four-byte array in reverse order and reads the result back with BitConverter.ToInt32. It then walks every cell of _matrix. A cell with ID 0, or with an ID missing from currentActiveObjects, gets intWhitePixelAlfa. A cell whose ID matches _markingControl.SelectedActiveObject.ID gets intWhitePixel. Any other active ID gets intOldPixel. The behaviour is fine. The names are the problem. "White" is false, because Color.FromArgb(255, 255, 255, 0) has zero blue and comes out yellow. "Old" suggests a stale or previous state, but the colour really marks an object that is active and simply not selected. "Alfa" is a misspelling, and the colour is transparent black, not a kind of white.

I want to rename by role, not by hue. The selected colour could later be changed to something other than yellow, and a name like yellowPixel would go stale just as whitePixel did. So I am choosing selectedPixel/intSelectedPixel, otherPixel/intOtherPixel, and transparentPixel/intTransparentPixel. The comment inside the loop that names which integer each cell state gets also has to use the new names, or it will point at identifiers that no longer exist. I am leaving the earlier comment about the 0xAARRGGBB byte order alone, because it explains the packing and not the names.

I also considered something larger: replacing the byte-array packing with Color.ToArgb, or hoisting the three integers into static fields. I am not doing that here. ToArgb should give the same value, but that change would touch the packing logic and needs its own check. The goal of this task is a rename with zero behaviour risk. The shared bytes array, the packing order and the branch conditions all stay exactly as they are.

For edge cases, all three locals are method-scoped, so no other code can reference them. They are not fields, so no other file should need to change. Still, I will search the file for any leftover use of the old names, for example in another method that repeats the same pattern. The compiler will also flag any miss. The null check on SelectedActiveObject and the Contains test against currentActiveObjects stay as they are.

A test for this should fix the observable output, not the names. For a small matrix that holds ID 0, an ID not among the active objects, the selected object's ID and another active ID, _pixelsMarkup should contain 0x00000000, 0x00000000, 0xFFFFFF00 and 0xFF7F7F7F respectively. With no selected object, every active ID should map to the grey value. If such a test already exists, it should pass unchanged after the rename.